ShareExploreDB can be reached through half a dozen names for the same instance: Inst, Instance, Notice, current, getInstance() and instance. Root's singleton accessor is also spelled inconsistently across the GUI code. Readers have to check that each alias really points at the same object. We want one spelling per singleton, with the redundant ShareExploreDB aliases gone. This GUI class, which opens the explore screen and lazily builds the world map, PvP and raid views, must keep working once the aliases go.

In this class, showExplore reaches the explore database through ShareExploreDB.Inst when it calls GetExloreListAsync. The lazy getters for worldMap, pvp and raid, and the first-time creation of the Explore prefab, all call Root.instance.setupPrefab. The alias block on ShareExploreDB is going away. Every one of those aliases just returns pos, so pos becomes the only entry point, and this caller has to switch to it or it will stop compiling. I'm changing the Root calls to Root.Instance in the same pass so the file uses one consistent accessor spelling. The lowercase form is probably being dropped as part of the same tidy-up, but I still need to check Root itself before relying on that.

I could keep one alias such as Instance and point callers at it. But pos is what the aliases already forward to, and other code already uses the same name on another singleton, for example ShareFactoryDB.pos in CheckRequirement. Using pos directly removes the indirection without inventing a new name. Nothing changes in behaviour: the callback still hides the communication indicator, checks both the explore code and the server code before going on, and creates Explore only when Explore.Instance is null.

Other callers of the removed ShareExploreDB members, including mainPartyIndex and missionFinishDateTime, need the same treatment across the project. A full build is the real check here. A useful test confirms that showExplore still opens the explore screen, and that worldMap, pvp and raid each return the same cached instance on a second access.